The two-color, start/end-point constructor of SMLinearGradientBrush leaves its gradient stop list mutable, so anyone who casts GradientStops back to a list can alter the brush's stops. The other constructors already wrap the list read-only. This one should match them, so the brush's stops cannot be changed after construction.

Right now the SMLinearGradientBrush(startColor, endColor, startPoint, endPoint) constructor builds a plain List<SMGradientStop> with two stops, at offsets 0 and 1, and assigns it straight to _stops. Its own comment admits this: unlike the other constructors, the list is not wrapped read-only, so a caller who casts GradientStops can modify it. A brush is probably treated as an immutable value, maybe shared or compared, so this mutable back door is an inconsistency, and a caller could use it without knowing.

I will build the same two stops with a collection initializer and call AsReadOnly() before assigning to _stops, the same way the comment says the other constructors do. That assumes _stops is typed to accept a ReadOnlyCollection, which I still need to check against the field declaration. The start and end points stay as they are. A test should build a brush with this constructor, cast GradientStops to IList<SMGradientStop>, and assert that IsReadOnly is true or that Add throws NotSupportedException. It should also confirm that the stop colors and offsets 0 and 1 are unchanged.